Tapping a stage in the lead/opportunity detail screen always moves the stage display to the tapped stage, even when the server rejects the stage change. The display should update only when the change actually succeeds, so users aren't misled about the record's real stage.

In TxtStage_Click I await ChangeStageAsync(item.Id) on the LeadsOpportunityDetailActivity's _opportunityViewModel and store the result in is_Stage_Change. After that I call LeadStageValue(item.Id, _position) unconditionally, so the boolean is never read. The doc comment even says the display updates whatever the server answered. That means a failed stage change still shows as applied.

The smallest fix is to wrap the LeadStageValue call in a check on is_Stage_Change, so a false result leaves the display as it was. I also update the summary comment to match. An exception from ChangeStageAsync already skips the update because the catch handles it. What happens on a false result, such as showing a message, is probably the view model's job, and that still needs a look. A test should check that LeadStageValue runs when ChangeStageAsync returns true and is not called when it returns false.